In some game configurations the strategy runs without a bingo controller or without a reel controller. When that happens, calls such as Accumulate, ProcessSpinEnd, CloseTray, Lock, Unlock or ViewInitComplete throw null reference exceptions and break the spin flow. These calls should instead do nothing when the controller or its accumulator is missing, so that games without those pieces run cleanly.

Right now this strategy assumes BingoCtrl is always present. CloseTray, Lock, Unlock and ViewInitComplete already check whether BingoCtrl.Accumulator is null. But they read Accumulator straight off BingoCtrl, so a null BingoCtrl throws before that check runs. Accumulate has no check at all and starts the accumulator coroutine directly. ProcessSpinEnd does the same with ReelCtrl.ProcessEndOfGE2Spin. Whenever either controller is absent or has been torn down, these methods throw. Inside a coroutine, that probably stops the surrounding sequence from continuing.

My fix is to guard each call in place: check BingoCtrl, then Accumulator, and check ReelCtrl in ProcessSpinEnd. A missing piece then gives an empty coroutine or a no-op. I considered building a null-object accumulator or caching a flag, but the file already guards Accumulator inline. Widening that same pattern is the smallest change that matches the existing style. An empty IEnumerator still completes when the caller yields on it, so the flow moves on. Methods in this file that these hunks don't touch may still dereference BingoCtrl or ReelCtrl, so I need to look over the rest of the class. Tests should run each of these methods with a null BingoCtrl, a BingoCtrl with a null Accumulator, and a null ReelCtrl. They should confirm there is no exception and that the coroutines finish. They should also confirm the normal path still calls the accumulator and the reel controller.